The tree-view commands in the forms code read the CAD scale factor through the qualified name `GGRhino.GGRhino.mScaleToCAD`. The class that holds `mScaleToCAD` is reached as `ZenviNia.SolviFen.GGRhino`, so the old name no longer points at it. This affects every command that converts IFC model units to Rhino document units, including bake, highlight, construction plane, bounding box, points and text dots. Each of these should read the one shared scale factor from where it now lives. Geometry must keep landing at the correct size in the document, and the project must build cleanly.

Every geometry command in this form computes the same factor: the database's `ScaleSI` multiplied by the CAD scale `mScaleToCAD`. The comment near the construction-plane code gives the intent. With 0.001 × 1000 = 1, millimetre models go onto a metre-based CAD scale unchanged. The factor is then used in several ways. Some commands apply it to curves with `Scale`. Some build a `Transform.Scale` about the world origin. Some multiply a plane origin or a point. Each one names the CAD side as `GGRhino.GGRhino.mScaleToCAD`, which assumes a namespace `GGRhino` containing a class `GGRhino`.

That assumption no longer holds. The class carrying `mScaleToCAD` is addressed as `ZenviNia.SolviFen.GGRhino`. Every one of these references in this file therefore either fails to resolve or reaches for a type that is not the one meant to own the scale. Because the factor is shared across thirty-two call sites, they all break together.

I could add `using ZenviNia.SolviFen;` and write plain `GGRhino.mScaleToCAD`. I am wary of that. The old spelling suggests a `GGRhino` namespace may still exist in the solution, and inside `ZenviNia.Forms` a bare `GGRhino` could bind to that namespace or become ambiguous. A using alias would also work, but it adds indirection for a single static field. Writing the fully qualified `ZenviNia.SolviFen.GGRhino.mScaleToCAD` at each site is verbose. In exchange, it is unambiguous and matches how the file already qualified the name, so I will do that. The operand order in each expression stays as it is. Some sites put `ScaleSI` first and some put it second, which does not matter for a product.

Nothing about behaviour should change beyond reading the right field. The construction-plane handlers still scale only the plane origin and leave the axes alone. The mesh and face-point helpers still scale about `Point3d.Origin`. The swept-curve path still passes the scale in as a transform to the extraction rather than scaling afterwards. `GGRhinoUtil.Instance.GetFormatProvider()` is referenced unqualified and is not touched here. It probably resolves through an existing using directive, but it is worth a look to make sure it is not tied to the same namespace move. Other files that may still spell `GGRhino.GGRhino` also need a search, even though only this one is being edited now.

A few edge cases come down to the value itself. If `mScaleToCAD` is not yet initialised when a command runs, every bake would come out scaled by zero or by a stale value. That was equally true before, so this change is not the place to guard it. The face-set, tessellation and polygonal-loop paths all multiply points individually, so a wrong factor shows up as geometry far from or very near the origin rather than as an error. That makes compilation alone a weak check.

For verification, the key property is that baked geometry has the size `ScaleSI × mScaleToCAD` implies. A useful check opens a millimetre-unit IFC file into a metre-based document and bakes a known profile or bounding box. The resulting Rhino extents should equal the model dimensions times 0.001 × `mScaleToCAD`. Setting a construction plane from a placement should move its origin by the same factor while the axis directions stay identical.